Fire and slime cells on the level's own floor are laid out so that cell edges fall on the multiples of cellSize. A plant standing on the level's grid, or anything else placed at a grid point, therefore sits on the corner where four cells meet. Its fire lands in an arbitrary neighbouring cell and draws off-centre. The level's static grid should have its cells centred on those multiples, so that objects on the grid sit in the middle of their cell.

For the level's own grid (floor == null), the position-to-cell lookup takes the floor of position divided by cellSize. The cell-to-world lookup returns (coords + 0.5) * cellSize. So cell (0,0) spans 0 to cellSize, and a point sitting exactly on a multiple lies on a cell boundary. The cell picked for it then depends on floating-point noise, and the flame's drawn centre sits half a cell away from the plant that lit it.

The fix is to shift the static grid by half a cell. Position-to-cell becomes a rounding of position / cellSize, and cell-to-world becomes coords * cellSize with no 0.5 offset. The two have to change together, or a cell would no longer map back onto itself. I could instead offset the positions of the things that light cells, but that spreads the correction to every caller. Moving the grid in this one place keeps every caller as it is.

Moving floors keep their own centred layout. Their lookups use the floor with half the grid width added, which already centres the grid on the floor, and they index into floor.cellGrid, so I leave that branch alone. Mathf.RoundToInt uses banker's rounding at exact .5, but .5 is now the cell boundary, so either side is acceptable. Negative coordinates behave symmetrically. Other code that assumes the old origin, such as anything iterating cells by bounds or drawing debug grids, probably needs a look. A test should place a plant on a grid point, set it burning, and check that the lit cell's world centre equals the plant's position.